When a level without a directional light is loaded through the locker room, leaving the loading pipe fails. The gameplay camera is never set, so nothing re-enables it. Exiting the pipe should always bring back the gameplay camera and unload the locker room, with or without a level light.

At startup the manager records the platform position and the locker room light colour. It assigns gameplayCamera from IBCamera.current only inside the LevelDirectionalLight.exists branch, and the comment there says later code assumes that case. The Exited case of the loading pipe handler disables lockerRoomCamera and then calls gameplayCamera.EnableCamera(true). In a level with no directional light the field is still null, so that call probably throws. That would skip LevelManager.UnloadLevel("LockerRoom") and leave the player with no active camera.

I'd rather not move the camera assignment out of the light branch at startup. IBCamera.current may not be the gameplay camera that early, and the branch also sets up light colours. Instead I'll resolve the camera lazily in Exited, falling back to IBCamera.current only when the field is null. That way the existing light path is untouched. I'll also update the startup comment to describe the fallback. It still needs a look whether IBCamera.current can itself be null at that point. A test should run the pipe to Exited in a scene without a level light and check that the camera is enabled and the locker room is unloaded.